Turning on the latitude/longitude grid tool does nothing: no grid appears on the chart. The grid layer is hooked up to resizes and map updates, but it never actually draws anything. Users expect graticule lines at regular steps of latitude and longitude across the visible area. Each line should carry its value, such as 53°30'N or 4°W, along the left and top edges. The grid should appear and disappear with the tool's switch and use the configured grid colour. Without it there is no quick way to read positions off the chart.

Today `Redraw` in the grid layer has an empty body. It is already called from the event handler set up in the first part of the class and from `GridMapLayer_SizeChanged`, so the plumbing for refreshing is there and only the drawing is missing. The layer also has `UseShadows` and the helpers `GetStep` and `RoundOffToStep` (that is how I read the calls). So the job is to fill in `Redraw` and tie the layer to the tool's state, not to build a new layer.

For drawing, I will clear `Children` and rebuild on every redraw. The grid is cheap: a line per step in each direction plus a label. Rebuilding is simpler than tracking which lines scrolled in or out. The lines will be `MapPolyline`s with two `Location`s, so the map control projects them. The labels will be `TextBlock`s placed with `MapPanel.SetLocation`. Latitude labels sit at the west edge with bottom alignment and longitude labels at the north edge with top alignment, so both stay in view at the chart edges. Everything gets `IsHitTestVisible = false` so the grid never takes clicks from the map. That matters because the measurement and ERBL tools listen for map clicks. When `UseShadows` is set, lines and labels get a small `DropShadowEffect` so they stay readable over busy charts.

I compute each grid value as the first rounded value plus `i * step`, not by adding `step` over and over. Repeated addition would let floating-point error build up across many lines. Both loops use `<=` against North and East, so a line falling exactly on the edge is still drawn. Longitudes can pass ±180 when the view spans the antimeridian. The line positions stay in the map's own range, but the label goes through `GeoTools.MapLongitudeTo180_180` so it reads as a normal E/W value.

Labels are formatted by rounding the absolute value to whole minutes. Whole degrees print as just degrees and hemisphere. Otherwise degrees and two-digit minutes are printed, so 53.5 gives 53°30'N. Rounding to minutes first means a value like 53.99999 gives 54°N and not 53°60'. Zero counts as N or E, because the hemisphere test is `value < 0`.

For visibility, I bind `VisibilityProperty` to `IsLatLonGridOn` through a `BooleanToVisibilityConverter`. That way the layer stays in the map's children and just hides. The alternative, having the tools manager add and remove the layer, would be more work. Because `Redraw` returns early when `IsVisible` is false, a hidden grid keeps no children. I therefore also redraw on `IsVisibleChanged`, or the grid would come back empty after being switched on. Colour changes come through `PropertyChanged` on the state object. I subscribe with `WeakEventManager`, because the configuration is a long-lived singleton and a strong handler would keep every grid layer alive. `ContingencyToolsState` probably needs `IsLatLonGridOn` and `MapGridColor`, both raising `PropertyChanged`. I still need to check how the colour follows the active colour table. The cursor-position and scale panels being added elsewhere are separate from this.

Tests should pin down the formatting: 53.5 gives 53°30'N, negative latitude gives S, negative longitude gives W, a whole degree has no minutes, and values just under a whole degree round up cleanly. For a known bounding box and step, the number of lines should match, including a line exactly on the north or east edge. A layer with the switch off should have no children. Changing `MapGridColor` should rebuild the grid in the new colour.